Break times that span more than a day are recorded wrongly: the hours-and-minutes value drops the whole days, so a 26-hour break shows as 2 hours. On machines whose culture uses a comma as the decimal separator, reading the stored break time back into hours and minutes also fails. Both should give correct results whatever the span or locale.

SetBreakTimeD turns To minus From into a decimal in hours.minutes form. It only runs when To is later than From. It takes breakTime.Value.Hours, which is the hours component modulo 24, so any whole days are silently lost. Using the truncated TotalHours keeps the days and still leaves the Minutes component for the fractional part. The span is always positive here, so the int cast truncating toward zero is the floor I want. Seconds are still ignored, as before. The reverse path rounds BreakTimeD to two places, calls ToString(), and then looks for "." to split hours from minutes. With the current culture, something like de-DE produces "5,45". The Contains(".") check then fails and the value is misread. Formatting with the invariant culture fixes that without touching the splitting logic.

Tests should check that 08:00 to 13:45 still gives 5.45. They should check that a span of one day, two hours and thirty minutes gives 26.30. They should also check that parsing 5.305 back gives 5 h 30 min when the thread culture is set to a comma-decimal locale.